Nothing checks what comes back when a single page of a stored multi-page TIFF attachment is requested through `PrmImageUtilities`. The existing tests cover only the image information of a one-page image. For scanned documents it matters that asking for page two returns exactly that page as a standalone one-page image, not the whole file and not page one. I want a server-hosted test that stores a two-page TIFF whose pages can be told apart, checks that the page count reads as two, and confirms that the second page comes back alone with its own dimensions.

The existing test in this class starts `ServerHost`, opens a `PrmImageUtilities` on a `DBContext` and asserts on `GetImageInformation()`, such as a height of 40. Nothing exercises `GetFullImage` with a page number on a multi-page document. A regression there would go unnoticed: returning the whole TIFF or the wrong page, for example. I want a test that locks in the per-page behaviour. I'll build the fixture in memory rather than check in a binary TIFF. I'll load the existing `Png40x20` sample with Leadtools `RasterCodecs` and save it as page 1 of an LZW TIFF with `CodecsSavePageMode.Overwrite`. Then I'll rotate the view perspective by 90 and append it as page 2. The rotation is the important part. Two identical pages would make "got page two" indistinguishable from "got page one". The rotated page should read as 20 wide by 40 high, and that still needs confirming when the test runs.

Storing the attachment needs a small private helper. It creates an `AttachmentGroup`, an `Attachment` linked to it with its content size set, and a `RawAttachment` holding the bytes under the attachment's uid, then saves the `ObjectContext`. That keeps the test body focused on the image assertions. The test file needs `using Leadtools;` and `using Leadtools.Codecs;`. The codecs instance is disposed together with the host.

The test should pin down several things. `GetImageInformationEx(uid)` returns true. The reported `PageCount` is 2. Loading the bytes from `GetFullImage(2)` yields an image with a `PageCount` of exactly 1, a width of 20 and a height of 40. That last check also shows that page numbers are treated as one-based here, which I'm inferring from the call rather than knowing for sure. If the current server code fails any of these assertions, it is the server code that needs fixing, not the expectations.